In the lesson-taught screen, saving a class looks up its stored taughts by class name. When two classes share a name, saving one overwrites the other's taughts. Also, if a class's taughts fail to load, the list is emptied, and switching away then saves that empty list over the class's real taughts. Each class should keep only its own taughts, and a failed load must never wipe stored data.

Right now SaveClass fetches the existing taughts with _dataService.GetTaught(classroom.Name, null), and the comment beside it admits that classes with the same name share that list. I'll switch the lookup to GetTaughtWithTeacherLessonAndClass(classroom.Id, false), the same id-based call the loader already uses. That keeps save and load keyed the same way, which is better than adding some name-disambiguation scheme. The second problem comes from the load path. On an exception the catch clears Taughts so the previous class's rows don't show under the new one, which is right for display. But a later SaveClass would treat that empty list as the truth and change the stored taughts to match it.

So I'll record a _taughtsLoadFailed field. It gets set in the catch and reset after a successful ReplaceAll, and SaveClass returns early while it is true. A test should rename one class so two share "1A", then switch selection away and check the twin's stored count is unchanged. It should also point the context at a bad path, select a class, restore the path, switch away, and assert that the load error was reported and the class's stored count is intact.